The test base class that FlowTests and other test classes derive from (World) has no shared way to build config tables from inline JSON or to set up the screen-mask canvas with audio as the first scene holds it. Scene-flow tests, such as starting a game from the menu, each need this setup. Without shared helpers, every test copies the same fiddly setup.

World already gives tests engine setup, Make, and a wait-until helper that sleeps in a loop and then asserts done(). It has nothing for config data or the mask canvas, yet the new flow tests need both. StartMasksThenLoadsGameAndUnmasksOnceLoaded needs a working RCanvasController. It must have an Animator, a bg Image whose raycastTarget the tests can check, and maskSound and noMaskSound clips. AudioManager must be set up first, or playing those clips probably fails. I am putting this in a protected static Mask() on the base class, not in FlowTests, because other test classes will probably need the mask too. I build the object inactive and fill in its fields before SetActive(true), so its startup code sees a complete object.

For data, I am adding Tables(global, npc, dialog), with each argument defaulting to "[]". It passes cfg.Tables a loader that maps the file name table_tbglobalstatic to global and table_tbnpc to npc. Every other name gets dialog, so any other table file is also served the dialog JSON. Tests of this should check that the mask's raycastTarget flips and that the expected sounds and animations are logged.